When a new game starts, the first day has no herds in any region. The day begins with the player rested, the day-one recipes known and daily challenges set, but the herd logs stay empty until a later day reset. Day one should start with herds already in place, just like every later day.

StartingScenario.Initialize sets the clock, the weather and the player's hair. It then runs the per-day setup pieces by hand: it fills currentPlayerEnergy, calls CraftingRecipe.DayOneAutoUnlock and calls QuestManager's BeginDailyChallenges. Herd seeding is not among them, so RegionLog's herdLogs stay empty on day one. The fix is to call RegionLog.ResetHerds_STATIC at the end of Initialize, next to the other per-day calls. Herd generation probably depends on the weather, so I pass it whether startingWeather is gleamy. That is probably the same flag the normal day rollover uses, but I still need to check that call site. I'd rather reuse the existing reset than write a separate first-day seeding path, so day one and later days build herds the same way.

The summary comment should mention herds too. In FirstDayTests, I'll assert that RegionLog for newBadgetown_whitebox has a non-empty herdLogs after the first day begins.